The analytics service type has been renamed across the project, from TLPAnalytics to LORVARELAnalytics. The level-finished screen and its Init still take the old type, so they no longer line up with callers and other screens. They should accept the renamed analytics type so the project compiles consistently.

The level-finished screen's factory signature and its nested Init constructor both declare an analytics parameter of type TLPAnalytics. The analytics type is renamed project-wide to LORVARELAnalytics. Other code already expects the new type: the mini-game bases, the car select screens, CarUnlocksController, DailyRewards, and the start screen's openUrl helper. So this file has to follow, or it will mismatch whoever builds the screen. The fix is just to change the parameter type in both places. The parameter name, its position, and every other argument stay as they are. That way call sites passing analytics positionally keep working.

I'm renaming rather than adding a type alias or adapter. An alias would leave two names for one concept, and the rest of the codebase is moving to the new name outright. Any remaining references to the old name elsewhere, including how analytics is stored in this screen, probably still need a look. No behaviour changes, so a successful build is the main check. A test should confirm the screen still reports its events through the analytics instance it is given.